Soldier dispatch in BuildControl breaks on devices whose system locale uses a comma as the decimal separator. Each queued target is kept as a string of build index and distance joined by a comma. In such locales the distance is written with a comma too, so reading it back fails or gives the wrong distance. Sending soldiers must work the same under every locale.

In sendSoilder I build a key from toBuildIdx and distance, joined by ",", and store it in buidList if it isn't already there. Later, in both dispatch loops, each entry is split on "," and parsed back with int.Parse and float.Parse. Both ToString and float.Parse use the current culture. On a locale such as German or French, a distance like 3.5 becomes "3,5". The split then gives three parts: td[1] is only the integer part, the fraction is silently dropped, and the parse of td[1] itself is also culture-dependent.

I could change the separator, or store the index and distance in a struct instead of a string. But pinning both sides to CultureInfo.InvariantCulture is the smallest fix and keeps buidList and its Contains de-duplication unchanged. The format call and both float.Parse sites have to change together, or the round trip will mismatch. The int parse of td[0] has no decimal part, so I leave it alone. A test should set the current culture to a comma-decimal locale, queue a fractional distance, and check that the parsed distance equals the original.